When saving with "all metadata except location", the output has no metadata at all, while "exclude all metadata" still starts the metadata step. Also, after a PDF is saved its file seems to stay locked, so the next image may fail to reopen it. Both should work as labelled.

The metadata step is guarded by OutputFormat.ExifDataToInclude <> 2. That skips mode 2, which should copy everything except location, and lets mode 3, which excludes all metadata, through. The comment says mode 3 builds no arguments and so never starts the tool, but the guard does not match it. The guard should test for mode 3 instead. I am fixing the guard, not the argument building, because the comment already states the intent. After this, modes 0, 1 and 2 clear all tags and copy tags back, with mode 2 leaving out location. I still need to check that mode 2's arguments really exclude GPS tags. A test should check that mode 2 output keeps camera tags but has no GPS, and that mode 3 output has no tags.

In the PDF path, the code calls doc.Save(PDFFileStream) and doc.Close(), then sets PDFFileStream to Nothing. It never closes the stream itself. Closing the document probably does not release the FileStream, so the handle stays open until garbage collection, and the next image cannot reopen the file. I will close the stream explicitly before dropping the reference, inside the existing Try. A test should save two images in a row to one PDF.